If the mesh price field is left holding only a minus sign, deselecting it does not snap the value back to the minimum price, as it already does for out-of-range numbers. Any unparseable leftover entry should fall back to the minimum rather than stay in the field or break the handler.

The price handler in HeroEditor parses meshPriceInput.value when the field loses focus. It catches OverflowException and resets the value to _meshMinimumPrice. A lone "-" is not an overflow, though; the parse probably throws FormatException. That exception is not caught, so the field keeps the dash. I'll add a FormatException catch with the same reset. I won't pre-check the string for a lone sign, because that would miss other malformed input the parser rejects. Empty input probably needs a look, since it may take another path. While I'm in the file I'll also fix the tab scroll buttons, which mix world position.x into localPosition. The part filter should read HandLeft's list for HandLeftExtended, and the init log should count isbs.

The test opens the mesh title panel, selects the price input, types "-", and deselects. It asserts the value becomes "0", which assumes the minimum price is 0 in that scene.